The series classes in the XY charting code guard nearly every public property and method with a check on a boolean field named `dwjyf`. They also serialise access to point data by locking on a field named `naukh`. Neither name says what the field means, so anyone reading or changing these classes has to work out from usage that one is the "already disposed" flag and the other is the lock around point changes. The same problem affects a legend-box flag. I want these fields to carry descriptive names across all series types, with behaviour left exactly as it is.

In this series class, every guarded entry point begins with `if (dwjyf) throw new ObjectDisposedException(...)`. That covers several property getters and setters, `InvalidateData`, `IsPositionOver`, `SolveNearestSampleByCoord`, `Clear`, and the internal coordinate solver `inhwv`. The methods that read or rebuild the point buffers, including `uwnvk`, `inhxt` and the draw-data preparation path, wrap their work in `lock (naukh)` and then test `nauby` inside the lock. So `dwjyf` is clearly the disposed-state flag and `naukh` is the object that keeps point mutation and drawing from interleaving. Nothing in the names tells a reader either fact, and I need that before I can reason about thread safety or disposal.

Both fields appear to be declared in a shared base, because sibling series use them unchanged. Polygon, lite-line and digital-line series all test `dwjyf` in their guards and in `ImplDispose`, and they lock `naukh` around their point arrays. One of those files already carries a comment explaining that the lock keeps the draw pass from pairing a new array with an old count. That is exactly the meaning the name should carry. I will rename the flag to `m_bDisposeCompleted` and the lock to `m_lockPointsChanged`, following the `m_b`/`m_` convention already used by fields like `m_bVisible` and `m_bReversed`. In the polygon series' legend-border code, the legend box's `natko` flag will become `m_bDraggedByUser`.

I could fold the repeated guard into a helper such as a throw-if-disposed method, since the code repeats the pattern dozens of times. I am not doing that now. Each guard passes its own pair of `gtbbp.ljpln(...)` arguments, and some sites build the exception inline with literal strings, so a helper would change call shapes across many files. A pure rename keeps every code path, every exception argument and every lock scope identical. That makes the change easy to review and leaves nothing behavioural to regress.

The flag has one subtlety. `ImplDispose` in the sibling series checks that it is true before removing the node from the view's list. That implies the flag is set before `ImplDispose` runs, so "completed" may be slightly ahead of reality at that moment. I am not changing that ordering, but I should look at where the flag is assigned to confirm the new name is not misleading. Every lock must keep referencing the same single object, or I would split a critical section. A rename done through the compiler guarantees that, provided the field is declared once.

The change spans the base declaration, every series subclass that touches either field, and the legend box declaration of the dragged flag. Other series files not yet listed probably use the same fields and must be updated together, or the build breaks. I also need to check whether anything reaches these fields by name through reflection, designer serialization or string lookups. A compile-time rename would miss those, so that still needs a look.

Since behaviour should not move, the build is the main check. Tests should still confirm three things. Accessing a property or calling `Clear`, `InvalidateData` or `IsPositionOver` on a disposed series still throws `ObjectDisposedException`. Concurrent point updates and draws still serialise on the same lock. Disposing a series still removes it from the view's series list.